In the DXX reader, the code that reads a tool's index from extended data stores the parsed value in a variable called `dummy`. This happens in two places: one builds an `ElementMill` and the other builds a `MillLine`. The name suggests the value is thrown away, but it actually becomes the element's `ToolIndex`. That misleads anyone reading or maintaining the code. The variable should have a name that says what it holds. Behaviour must stay exactly the same.

In both places, the code reads the "ToolIndex" entry from the extended-data map, with "0" as the default. It parses the entry with `double.TryParse`, using `NumberStyles.Any` and `formatInfo`, and writes the result into a local named `dummy`. That value is then cast to int and assigned to `ToolIndex` on the new `ElementMill` or `MillLine`. The return value of `TryParse` is ignored on purpose, because a failed parse leaves the out value at 0. The comment at the first site says this. So the variable is the real result, not a placeholder. I will rename it to `parsedToolIndex` in both places and update the comment to match.

I am deliberately not changing the parse itself. I could switch to `int.TryParse` or check the return value, but that could change which strings are accepted. A decimal like "2.0" parses as a double and truncates now, and the thousands and currency handling from `NumberStyles.Any` would also be affected. This task is a rename only. Since the names are local, nothing else should need editing. For tests, it is worth pinning down that a valid index, a decimal index that truncates, and an unparsable or missing index still produce the same `ToolIndex` values as they do today. An unparsable or missing index should give 0.